MysqlxExpr's generated C# does not build cleanly. In some files the outer class derives from the C# `object` alias or `System.Object`, not from the Java base class. Parsing of nested Expr values also uses an unclear field name that no longer matches the Expr class. The aim is a consistent base class and readable, matching references so that the Array parser and its siblings compile and behave the same.

At present this partial of MysqlxExpr declares its base as the C# keyword `object`. Other partials of the same class declare the base as `java.lang.Object`. Every part of a partial class has to agree on its base, so I am aligning this part to `java.lang.Object`. In the Array parsing loop, tag 10 reads an embedded Expr by calling `input.readMessage(Expr.cik, extensionRegistry)`. The Expr class is moving to a parser field named `parserInstance`, and its static `parseFrom` overloads are moving to that name too. The old reference would no longer resolve, so I am pointing this read at `Expr.parserInstance` as well.

The behaviour stays the same. Each tag 10 occurrence still parses one Expr and appends it in wire order, whether it goes to `value_` or through `valueBuilder_`. The Operator parser's case 18 gets the same rename, and other references to `cik` probably need a search. A test should round-trip an Array that holds several Expr values and check that they come back in order.